The calculator's digit limits are hard-coded in several places: 10 digits for decimal input, 8 for hexadecimal, and 10 again when trimming a number for display. Put these limits in one shared setting so the input checks and the display formatting cannot drift apart.

In the register code, the routine that accepts a digit stops once `GetTotalLength()` reaches 10, or 8 when `CalcState.BaseNumber` is `ModeBaseNumbers.Hexadecimal`. The second entry routine stops at 10. The number formatter separately compares `left + right` against 10 and computes `maxLen` from 10. These are literals that only agree by coincidence. I want the limits defined once on `CalcState`, as `MaxDigit` and `MaxDigitHex`, because `CalcState` already holds the base mode that these checks consult. I considered a private constant in each class, but that would keep the values duplicated.

The comparisons stay as `>=`, and the formatter keeps `<=`, so with the current values behavior should not change. I still need to add the two values to `CalcState`. While I'm in the formatter I'll also rename `xx` to `fractionLength`. Tests should confirm that decimal entry rejects the eleventh digit, hex entry rejects the ninth, and a long decimal result is still trimmed to 10 digits.